Loading settings while the Balancer is running behaves badly. If the chosen file is missing or broken, the current settings are silently replaced by defaults instead of being kept, and the caller never learns that the load failed. The DAQ board revision is applied only at start-up, so later settings or legacy loads leave the old revision in place. Loading a job or part file does not reach the rest of the application the way a settings load does. Start-up should still fall back to default settings, but later loads should fail cleanly and keep what is loaded.

Today `LoadSettings(string path)` opens and deserializes the file itself and catches both `IOException` and `InvalidOperationException`. In either case it logs the error and goes on with a new `SettingsModelRoot`, so any caller ends up with default settings. `OnStartup` calls it first and only then builds `DaqStatus`, copying `RevisionLevel` once from `Model.daqStatus.revisionLevel`. The private `LoadSettings(SettingsModelRoot)` replaces Model and ViewModel and raises the three load events, but it never touches `DaqStatus`. `LoadLegacySettings` builds its settings from the current Model and ViewModel without setting the DAQ part at all.

The fallback to defaults makes sense at start-up, when nothing is loaded yet. It is wrong for a load the user asks for later, because a bad file wipes out good settings and the failure only shows up in the log. The board revision has the same problem. Because it is copied only in `OnStartup`, every later load, whether from a settings file or legacy settings, leaves `DaqStatus.RevisionLevel` unchanged.

I want the fallback to live in one place only, `OnStartup`. The path overload will throw, and its doc comment will say that the current settings stay. I could add a flag parameter instead, but the only caller that wants defaults is start-up, and a flag would hide the choice from the reader. For the revision, the natural place is the private `LoadSettings(SettingsModelRoot)`. Every kind of load goes through it, so setting `DaqStatus.RevisionLevel` from the new Model there covers settings files, legacy settings and defaults alike. That means `DaqStatus` has to exist before the first load. I will create it with only `DaqLayer` ahead of the guarded `LoadSettings(DataFile)`, and the load then fills in the revision. `LoadLegacySettings` has to carry the running board state into the settings it builds, so I will set its `daqStatus` from the current `DaqStatus`. Otherwise the revision could be reset there.

Job and part loads should reach the rest of the application the same way. A new `ReloadSettings` will build settings from the current Model and ViewModel, carry over `DaqStatus`, and run the same private load. Units, keyboard options and the board revision stay as they are, and the load events still fire. The main window will call it after `Job.LoadFile` and `part.LoadFile` and before `RestoreAppState`. For this to work, the part view model has to write into the shared `ModelRoot` instead of swapping in its own part object. The VFD's max RPM has to live in the model's machine and follow `LoadModelEvent`. The view will subscribe to `DaqStatus` once, since the object now lives as long as the app, instead of adding another handler on every ViewModel load. It will also answer `UpdateBindingTargetsEvent` by raising a null property name. I also set NLog's `AppLocation` variable in `OnStartup`, right after `base.OnStartup(e)`, so the logs and the measurement report land under the Balancer's folder, where the About page opens them. Any other caller of `LoadSettings(string)`, such as a settings-file menu command, still needs a look, because it must now catch these two exceptions and report them.

As for edge cases, a `FileNotFoundException` or any other IO error is an `IOException` and is still logged at Info at start-up. A malformed XML file surfaces from the serializer as `InvalidOperationException` and is logged at Error. Neither one should stop start-up. After a failed runtime load, the Model, ViewModel and revision have to be exactly what they were, and no load events should fire.

Tests should check four things. First, starting with no settings file or a corrupt one gives default settings. Second, a runtime load of a bad file throws and leaves the Model instance and `RevisionLevel` unchanged. Third, a good runtime load updates `RevisionLevel` to the file's value. Fourth, a legacy load or a job or part reload keeps the revision, and `DaqStatus` handlers fire once per change however many loads have happened.